When asset bundle initialization fails after its retries in the battle setup coroutine, the error handler restarts the coroutine, but the failed run keeps going and builds battle data anyway. That gives two runs racing, one on a broken bundle system. A failed run should stop after handing off to the restart.

In CreateBattleDataHolder, AssetBundleManager.Initialize() is retried three times, two seconds apart. If it still fails, the error callback calls ApiUtil.OnFail with an action that starts a fresh CreateBattleDataHolder(apiResult). Nothing tells the current run that initialization failed, so after the yield it carries on: it reads the user id and goes on to build the holder, even though bundles are not ready. The comment even describes that carry-on behaviour. The result is duplicate work, and probably a half-built holder next to the retried one.

I want a local flag, set in the error callback, then checked right after the yield with a yield break. That keeps the retry path as it is and only ends the stale run. Throwing from the callback would be messier inside the coroutine plumbing. The arena battle controller uses the same pattern and needs the same fix, and the comment in each should now say the run stops. A test should fail Initialize every time and assert that the code after the yield never runs for the failed run.